When a newer version is offered at startup and the user answers Yes, the installer is launched and the program is meant to end. Today the startup sequence carries on after the update step and goes on with the data-file work on a startup form that is already being torn down. The program should end cleanly once the installer has started, without going on to the main window. If the installer cannot be started, the user should see an error and the program should carry on as usual.

The startup form runs its checks in order. When `CheckForUpdates` is on, it shows "Checking for new version...", awaits `UpdateApplication()`, and then moves on to the `AutoUpdateDataFiles` step. Once the user agrees and the installer starts, `Application.ExitThread` disposes this form. The awaited method still returns into the startup routine, though, so the routine goes on with status updates and data loading on a disposed form, and probably brings up the main form as well. That is the bug: nothing stops the sequence after the update has taken over.

The narrowest fix is to check `IsDisposed` right after the await and return. I could have `UpdateApplication` return a flag saying the program is ending. But the form being disposed already is that signal, and it stays true whatever path led to `ExitThread`. A short comment should explain why the check is there. When the installer fails to start, the form is not disposed, so the existing flow goes on. The update path presumably reports the failure itself, which I need to confirm.

The test needs both outcomes. I serve a version.json that names a version one major above the current `ProductVersion`, with a download URL on the test server. I place a file of the same name in the temp folder and set it executable or not with chmod, so the started file launches only in the first case. With the dialog stub answering Yes, I run the app context and record whether `MainForm` ever becomes visible. When the installer starts, the main form must never show and the only box is "Newer version available". When it fails, the main form must show and an "Error" box must follow the update prompt.